Tapping the contact button in the credits screen opens a mail draft built from raw text. The user ID and device model (which can contain spaces, parentheses or other special characters) go into the mailto link unencoded, as does the subject. Some mail apps then show a garbled or cut-off draft, or fail to open it. The subject and the ID/device line should arrive intact.

OnClickContact-style code in StateCredits builds a mailto URL by plain concatenation. The subject "Draw Your Game" has spaces. The body starts with the user ID and SystemInfo.deviceModel in parentheses, followed by pre-encoded fragments such as "%0A" and "Hi%2C%0D". None of the dynamic text is escaped, so spaces, ampersands or other reserved characters in the device model or ID can break the query string. I'll wrap the subject, and only the ID/device part of the body, in Uri.EscapeDataString.

Escaping the whole body would double-encode the literal "%0A" and "%2C" sequences into "%250A" and so on, so the hard-coded tail stays as it is. Uri needs the System namespace, which the file probably already imports since it uses String. The level report mail in StateDetailLevel gets the same treatment for the level name and subject. A check should confirm that a device model with spaces and an "&" gives one intact body line, and that the newline still shows in the draft.